The About form no longer builds against the current project layout. The version-lookup helper it calls (ObtenerVersion and ObtenerVersionInstalacion) is now reached through CommonClasses rather than GeneralIntegration, and the form's base class reference is written with a namespace qualifier that no longer matches how the project resolves FrmBasicoSimple. The form should compile again and keep showing the same information: the installation version, the executable version, and the RGI, communications and core-communications DLL versions. The main window's version label should keep working the same way.

FrmAcercaDe derives from CommonClasses.FrmBasicoSimple and fills its labels from GeneralIntegration.AcercaDe. lblVInstalacion gets ObtenerVersionInstalacion(). lblVersion gets ObtenerVersion on Application.ExecutablePath with false. The three RGI-folder labels are filled only when their files exist under sPath. sPath is the parent of the startup folder with GeneralIntegration.GeneralConfig.DirectoryRGI appended. commL.dll is the only lookup that passes true.

The helper is now reached as CommonClasses.AcercaDe, so every call through GeneralIntegration.AcercaDe has to be retargeted. The main form's lblInstalVersion uses the same call and needs the same fix, or the build still fails there. The base class needs the same kind of care. I am dropping the CommonClasses qualifier and writing plain FrmBasicoSimple, which probably resolves through the namespace or a using directive the way the project expects. I should confirm it still supplies panelForm, lblTitulo and btnClose, because the designer code repositions those.

I am not changing the wider design. The RGI path still comes from GeneralIntegration.GeneralConfig.DirectoryRGI, since only the AcercaDe helper's location is in question, and I have no reason to move the config as well. I could add a using directive for the helper instead of qualifying each call. I prefer the explicit CommonClasses.AcercaDe qualifier because it makes the source of each version string obvious at every call site. It also avoids clashing with any other AcercaDe type that may be visible. The arguments stay exactly as they are. The boolean second argument is passed explicitly everywhere, with true only for commL.dll, so the behaviour does not depend on whether the relocated helper still has a default for that parameter.

The existence checks stay, so a missing DLL still leaves its label with the designer text rather than throwing. The odd path handling also stays: GetDirectoryName on StartupPath gives the parent folder, and DirectoryRGI is concatenated without a separator, which is worth keeping in mind. A test should open the About form with all three files present, then with each missing, and confirm each label shows the expected text. It should also check that the core library's label still comes from the true-flagged call.